The surrounding-object detector stops working for good as soon as its helper process sends a reply it cannot use. After a `null` reply, or a line that fails to parse, the request never finishes: the detector is never marked ready again, the work-done event never fires, and every later Detect call is ignored. A request the helper cannot answer should instead finish with no detections, and the detector should then take the next request. A warning the helper prints on stderr should not disturb this. The segmentation outline test should also cover single-pixel noise in a class colour.

Today the reply handler in ArroundDetector returns early on a `null` parse without setting isReady or invoking onDetectorWorkDoneEvent. When parsing throws, the catch only writes the message to the console and the handler ends the same way. The caller waits on the done event and checks isReady, so one bad reply wedges the detector until the application restarts. In both paths I will end the request the way a normal reply does: set isReady to true and raise onDetectorWorkDoneEvent. In the exception path I will also clear Detects, so stale rectangles from the previous frame are not returned as this frame's answer. The test expects an empty result after the `null` reply too, so I need to confirm Detects is emptied on that path as well. It is probably cleared before the reply is parsed, but that still needs a look. While I am in this class, I will also quote net_path in the argument string so a network path containing spaces reaches the script as one argument.

To pin the fix down, I will add a test that points the static pyExe and pyScript at a small Python helper. The helper prints "Start Successful", then writes a warning to stderr and pauses before its first reply, which is one rectangle. It then answers `null`, and then plain nonsense. For each of the three Detect calls, the test waits for the done event and checks two things: the expected rectangles (first [1,2,3,4], then nothing, then nothing) and that isReady is true. Because pyExe and pyScript are static, the test restores them in a finally block so other tests are not affected.

Separately, the segmentation postDetectorData test gains a single red pixel away from the car region. This checks that the cleanup discards isolated specks of a class colour rather than turning them into outlines.